When a pawn is placed so that it becomes the passee of an existing source, the link effect fires only once, at the source. No effect appears at the passee, so the new pass link gets no visual feedback. The test expects 3 link effects, not 2.

Right now the passee check reads `nextController.lastPotentialPassee` and `nextController.potentialPassee`. The pawn being placed is not the one holding a passee. The passee link sits on its source. The pawn being placed probably never has a passee at this point, so the condition's first clause is never true. The second `OnLinkEffect` is therefore never created. The fix is to cast `nextController.potentialSource` to `Pawn_FriendlyBasic`. Then I compare that source's last and current passee and spawn the effect at `source.potentialPassee`'s position. I cast without a type check because the source of a friendly pawn should be a `Pawn_FriendlyBasic`, but that assumption needs a look.

The test should count three link effects after the placement and assert the passee link. I also want to cover a related drag problem. A card drag can start while a pawn's info view is already being dragged. In that case `PawnDragView.OnBeginDrag` creates no temp pawn, so `OnMouseDrag` and `OnEndDrag` must return early. Otherwise `OnEndDrag` resets the placing phase to Idle while the other drag is still setting a position. The test runs both drags interleaved. It asserts that the phase stays SettingPositon and that the pawn count stays at two.